At low frame rates the snap bloom trap's petals do not shut and settle properly, because the snap spring becomes unstable when a frame is long. The petals should close and come to rest at the closed angle whatever the frame rate, e.g. at 30 fps.

Today SnapBloomTrap moves _angle towards its target with one semi-implicit Euler step per frame, using the whole deltaTime. The snap spring is stiff: omega is 9 × 2π while Snapping, and zeta is 0.6. A single step of that size is fine near 60 fps. At 30 fps, dt times omega gets large enough that the step probably overshoots more each frame and the angle blows up instead of settling. So the trap behaves differently depending on the machine's frame rate.

I'll keep the same spring, with the same omega and zeta per state, and cut each frame into CeilToInt(dt × 60) equal substeps, so no substep is longer than 1/60 s. At 60 fps or faster this is one step, the same as now. A zero dt gives zero steps, so nothing moves. I'd rather not clamp dt or switch to an analytic solution, because either would change how the tuned spring feels. The test walks the local player onto the pad and runs 90 steps of 1/30 s. It then asserts that the trap is holding someone and that petals[0] points at the closedAngle rotation.